The test classes each carry their own copies of the same setup. The held-order tests have a private Trader login that follows A100, and their Send builds full market and limit orders by hand. The order tests have Follow, Market, Limit, Rest and Modify. The replay tests have their own account and login helpers, and they reach into OrderTests for the rest. The copies have begun to drift. One test even logs in and subscribes inline. I want one shared set of login, account and order-building helpers that every test class uses, with no change to what any test checks.

In the held-order tests, Send builds an AccountInfo for FCM1/IB1/A100 by hand. It then builds either a MarketOrderParams or a LimitOrderParams, depending on whether dPrice is NaN. The object initializer fills in account, exchange, symbol, buy side, quantity 2, day duration, manual entry, the "direct" route and the caller's context, and wraps the result in OrderParams before setting ReleaseCommand. A private Trader helper logs alice in on md, ts and or and subscribes A100. One test does the same inline on md and ts only. OrderTests already has Market and Limit builders with almost the same fields, and ReplayTests calls into OrderTests for them. The same order shape is spelled out in three places.

My plan is to put the helpers on StandIn and bring them in with a using static import. That gives Follow as an instance method taking a space-separated connection string and account ids, plus static Account, Market, Limit, Rest and Modify. Follow belongs on StandIn because it needs Login. The builders are static, so call sites stay short. A single string like "md ts or" covers both login shapes used here, so I no longer need Trader or the inline login. Keeping Follow in OrderTests and calling across classes is the pattern that already causes the coupling, so I rule it out. I also rule out optional exchange and context parameters on Market and Limit, because every other caller wants EXA and sets any context after building, and the extra parameters would make all of them noisier.

The catch is that the shared Market and Limit always set Exchange to "EXA". The held-order tests also send on EXB, for example OILF6 at 70. Send therefore has to override the exchange after building, and it has to set the context afterwards too. I plan to set both on the OrderParams wrapper, next to ReleaseCommand. I still need to confirm that OrderParams exposes settable Exchange and Context and that they reach the wrapped order. If they only sit on the wrapper, the EXB orders would quietly go to EXA and the context would not come back on reports. The hold and release tests across two exchanges would then fail, or pass for the wrong reason.

The remaining order fields should stay as they are: buy, quantity 2, day duration, manual entry and the direct route. The shared builders set all of these, and Send passes Constants.BUY_SELL_TYPE_BUY and 2 explicitly. The order with no held release command, sent with a context on IDXZ5 at 4400, must still carry that same object, so the context assignment has to stay.

Other files change with this one. OrderTests loses its private copies and its out-list of accounts, and names accounts with Account("A100"). ReplayTests drops its static A100 and its Replayer helper. It uses s.Follow with no accounts for the second session, since Follow with an empty params list just logs in. The Rest helper now uses Constants.BUY_SELL_TYPE_BUY where OrderTests passed a literal "B". That should be the same value, but I need to check.

No new test is needed, because this is a refactoring. The existing tests pin the behaviour down. HeldOrderIsReleasedThenFills still expects a ReleasePendingSize of 2. The two-exchange hold test checks that BNDZ5 on EXA and OILF6 on EXB are each held and released correctly, which exercises the exchange override. The context test checks that the object comes back unchanged. The trading-enabled alert check still runs after a Follow on md, ts and or.